Singleton access is written two ways across the project. Some code reaches managers through the long generic form, SingletonBehaviour<MinionsManager>.Instance or SingletonBehaviour<GameManager>.Instance. Other code uses the short form, such as ItemsCollection.Instance or Prestige.StarsPrestige.Instance. The minion details view mixes both in one method, which makes it noisy to read and hard to search. All manager access should use the short ClassName.Instance form, here and in the other gameplay scripts. Nothing the player sees should change: sprites, names, navigation buttons, the production figure and the sounds must all stay the same.

When an item opens, the details view shows its number, sprite and name. The name is the part after the first '.' of the entry in MinionsManager's Names list. The view also sets the next and previous buttons from the saved highest level, falling back to LastUnlockedMinion when that value is zero. It then computes the displayed production: the base production times the rarity factor, plus a percentage boost from GameManager's TotalGold, times the prestige x-factor, doubled when DoubleCoinsProduction is active. The scale-bounce handler also plays a click sound. All of these manager lookups go through SingletonBehaviour<T>.Instance, while ItemsCollection and StarsPrestige in the same method are already reached directly. The reason to touch this is readability, not a defect.

I'll replace every generic access with the type's own name, so MinionsManager.Instance, GameManager.Instance, DoubleCoinsProduction.Instance and SoundManager.Instance. This only compiles to the same thing if each of these classes derives from SingletonBehaviour of itself. In that case C# resolves X.Instance to the inherited static member with the same type, so the calls are identical. I still need to check each base class declaration. A manager that inherits the singleton some other way, or hides Instance with its own member, would quietly change what gets called. The other option, keeping the generic form and converting the direct-access callers to it, goes against the shorter style that ItemsCollection, LevelsManager and MapSettings callers already use. Adding per-class wrapper properties would be extra code with no benefit.

The same substitution is needed in Minion, the free-coins timer, the weapon box spawner, the collection items and probably other scripts, so that no generic access is left behind. A project-wide search for "SingletonBehaviour<" outside the base class should come up empty afterward. Timing is unchanged, since a null Instance before Awake behaves exactly as before. The checks that matter are a clean compile and an unchanged production value in the details panel for a fixed item, gold amount and double-coins state. The next and previous buttons and the '.'-split name should also behave as before.